The explorer tree control hard-codes icon positions 1 and 2 when it adds playbook and play nodes. It relies on those numbers matching the NodeImageIndex enum, and only a comment says so. If the fixed icons are ever reordered, playbooks and plays will quietly show the wrong images. The file has also collected clutter: lookups whose results are never used, and flags with misleading names such as isTempPlaybookNodeSelected and found. I want the icon assignments tied to the enum so they cannot drift, and the dead code and confusing names cleaned up. Behaviour should not change.

Today addPlayNode sets both ImageIndex and SelectedImageIndex on the play's TreeNode to the literal 2. addPlaybookNode does the same with 1. The NodeImageIndex enum already exists to describe the fixed icon positions in the ImageList, and its doc comment admits the coupling by saying those methods "use 1 and 2, which match Playbooks and Plays". The docs on the two methods repeat the numbers next to the enum names. Nothing in the code enforces that match, so reordering the enum or inserting a new fixed icon would break the icons with no compile error.

The fix is to cast the enum members, (int)NodeImageIndex.Plays and (int)NodeImageIndex.Playbooks, and assign those. I could introduce named constants or a helper that maps node type to index. But the enum is already the declared source of truth, and the comments already point at it, so a second mapping would just add another thing to keep in sync. Player thumbnails are appended after the fixed icons. Their indices are computed elsewhere and do not go through these two methods, so I leave them alone. Once the literals are gone, I reword the three comments to name the enum members instead of raw numbers. Otherwise they go stale the first time the enum changes.

While I'm in the file, I clean up several spots that each do a FindNodeByText on the root for the Players, Plays or Playbooks node and never use the result. These spots are the ends of the three bulk-add loops, the FootballPlayer branch of the thumbnail refresh, and the Shape branch. In the Shape branch the variable duplicates the lookup the enclosing if condition has already made. These lookups have no effect beyond the search itself, so dropping them shouldn't change behaviour. I'll still check that FindNodeByText is a pure lookup with no side effects before removing them.

Two names mislead. The property that checks whether the Playbooks node is selected uses a local called isTempPlaybookNodeSelected. "Temp" has no meaning here: it compares SelectedNode.Text against RootChildrenNodeTypes.Playbooks.ToString(). I'll rename it isPlaybookNodeSelected. In the thumbnail refresh, a flag called found actually records whether shape.BlinkingBorder was on before it was switched off to take a clean thumbnail. I'll rename it wasBlinking and adjust the comment that mentions it. The logic stays the same: clear the border, grab the thumbnail, and restore the border only if it had been set.

On edge cases, the casts give the same values as the old literals as long as the enum keeps Playbooks at 1 and Plays at 2. So the visible result is unchanged today, and only future reorderings behave differently, now correctly. The FailedToAddPlayNodeException reporting in addPlaybookNode stays as it is. I'm not touching the disposed-object guards or the exception wrapping.

A test should add a playbook and a play, then assert that each TreeNode's ImageIndex and SelectedImageIndex equal the matching NodeImageIndex member and that the ImageList image at that index is the expected fixed icon. A second test could check that a player whose shape has BlinkingBorder set still has it set after the thumbnail refresh, and one whose shape does not still does not. That guards the rename of the blinking flag.